The browse button next to the current-path box in the links dialog opens a folder browser, but whatever folder the user picks is thrown away. The box should take the chosen folder when the user confirms with OK. The dialog should also be disposed afterwards, as the target-path browser should be too.

In the links form, btnFrom_Click creates a FolderBrowserDialog, seeds SelectedPath from txtFrom, and calls ShowDialog, but it ignores the result. So picking a folder changes nothing. The matching handler for txtTo already checks for DialogResult.OK and copies SelectedPath back. I'll give btnFrom the same OK-only behaviour, so Cancel leaves the text alone. I'll also dispose the dialog in both handlers, since neither does now.

For the test, I'll add a step to LinksTests after the existing check on txtFrom: press btnFrom, then have the next harness act answer the folder browser. The test sets SelectedPath to Harness.Dir and invokes the non-public OnClickOKButton through reflection, because the dialog has no buttons to press. Back in the form, txtFrom must equal Harness.Dir. The later act also asserts that the list is still enabled, probably to confirm the form recovers once the nested dialog closes. The test looks up the dialog with Get<FolderBrowserDialog>("owner"). I still need to check that this lookup resolves inside the harness.